The data-access methods in the WEBEditionName layer still get their database helper through InstanceHolder1363.GetDbHelper(DBName). That path is opaque and separate from the rest of the database setup. Every query, count and transaction here should get its helper for a named database from DBUtility.DBManager.SQLDBManger.getDbHelper instead, so connection selection lives in one known place and behaves the same across the layer.

In this file the paged query builds its SQL and runs a count through SingletonHolder0173.GetSingle. The batch update runs SingletonHolder482.ExecuteSqlTran when the built statement text is non-empty. QueryTable wraps SingletonHolder022.ExecuteDataSet and returns one table selected by key. Each of these gets its helper from InstanceHolder1363.GetDbHelper(DBName), which is unclear about what it resolves or caches. DBUtility.DBManager.SQLDBManger.getDbHelper takes the same DBName argument, so I can swap it in at each call site. Nothing else changes: the SQL, the executors, the int casts and the table indexes all stay as they are.

I'm using the fully qualified name rather than a using directive so each call site states plainly where the helper comes from. This matches how the other files in this layer are being edited, including the ones that prefix Support.* elsewhere. Because the other data-access files need the same substitution, I'll sweep for every remaining InstanceHolder1363.GetDbHelper call. Whether that holder can be retired afterwards still needs a look.

I'll check that getDbHelper returns the type the executors expect and treats unknown or empty DBName values the same way. A test should confirm that the paged query's count and the QueryTable results for a given DBName hit the same database as before. It should also confirm that an empty statement string still skips ExecuteSqlTran and returns the initial row value.